The shared lookup table that `GetTypeDisplayName` uses to map lowercased type names to ids is called `LookupTables.Table1`. That name says nothing about what the table holds. Give this table a name that describes its purpose, and keep type display names exactly as they are today.

Today `GetTypeDisplayName` lazily builds a `Hashtable` the first time it runs. The table maps lowercased type names such as "string", "int32", "object", "array" and "runtimestructure" to integer ids, and it is cached in the static field `LookupTables.Table1`. The method then lowercases `type.Name`, strips anything up to the last dot, looks the result up in that table and switches on the id. An id of -1 means the name was not found. The field name `Table1` is opaque, as are its siblings `Table2` to `Table4`, so anyone reading the switch has to find the initializer to learn what the table holds.

I'm only renaming this one field to `TypeNameIds`, in `LookupTables` and at its three uses here: the null check, the assignment and the lookup. The remaining tables keep their names until someone works out what they hold. Behaviour must not change. That includes the lazy init, the capacity and load factor, and the ids. I still need to search for any other references to `Table1` outside this method. A test should check a few mappings, for example that `Int32[]` gives "INT[]" as the doc comment says, that a `string` type gives "STRING", and that unknown types take the fallback path.